The ball animation class in the Game49 namespace has local variables with names that say nothing about what they hold: a widget called `component`, a digit string called `text`, and callback copies called `fUNBallSmall` and `fUNBallAniEnd`. Anyone reading the number layout or end-of-animation logic has to stop and work out what each one is. Rename these locals so the code explains itself. Behaviour must stay exactly the same, including the number positioning, the scale tween setup, and when the end callbacks fire. This is a readability cleanup only.

The class caches a `TweenScale` from the "num" child during setup, shifts the number and multiplier sprite based on how many digits the shown value has, and in `PlayNumEnd` and the animation-end path it copies a `FUNDEF_BallEnd` delegate field into a local, checks it for null, then invokes it. The logic is fine, but the local names are poor. `component` is only the `UIWidget` on "num", used just to reach its `TweenScale`. `text` is the decimal string of `no`, read only for its `Length`. `fUNBallSmall` and `fUNBallAniEnd` are awkward casings of the field names.

I will rename these to `numWidget`, `digits`, and `handler`. Both delegate blocks can use `handler` because each local lives in its own method, so the names cannot clash. I keep the copy-then-null-check form rather than switching to `?.Invoke()`. The copy is a deliberate pattern: it reads the field once before testing and calling it, and keeping it means the control flow stays identical. I also leave `m_Scale`, `m_Multip`, and the `FUNDEF_BallEnd` type alone. The `Find` paths "num" and "num/Multip" and all the `Vector3` offsets stay as they are too, because this is a rename of locals only.

Nothing outside the changed methods is affected, since local names do not escape them. No other files need to change. The main risk is a missed occurrence, and the compiler would report that as an undefined name. For a check, the number positions should still come out the same for one-digit and two-digit values: (0,0,0) with the multiplier at (-20,0,0), and (2,0,0) with the multiplier at (-38,0,0). `PlayNumEnd` should still call `m_FUNBallSmall` before it resets the scale tween. The end path should still hide the animation objects before calling `m_FUNBallAniEnd`. Both callbacks should be skipped cleanly when they are null.